The test recorder for the erase callback always gives back one fixed prompt answer, and after one prompt it goes back to Quit. Tests need to choose the answer for each prompt from the prompt's data. That way they can drive engine flows with more than one prompt, or flows that depend on the prompt's contents.

Today Recorder keeps a single PromptAnswer field that defaults to Quit. UserPrompt records the PROMPT_CALLBACK, saves the stored answer, resets the field to Quit, then returns the saved answer. So a test can script only one non-Quit reply. After that, every prompt quits, and the reply cannot depend on what the engine is asking. That is too rigid for the new engine tests, which probably hit several prompts in one operation. I will replace the field with a Func from PROMPT_CALLBACK to ESafeErasePromptAnswer called Prompt. UserPrompt still records the data and then hands it to the delegate. A counter or a queue of answers would also work, but the delegate covers both cases and can inspect the data.

One edge case: Prompt has no default. If a test does not set it and the engine prompts, the call throws instead of quietly quitting. That probably surfaces unexpected prompts. Any existing tests that set PromptAnswer still need a check and must move to the delegate. A test should show that the delegate gets the same callback data that lands in Calls, and that its return value reaches the engine.